Saving exam attendance summaries for a batch of students stops after the first student. Only that first row is stored and the rest are dropped. A class's attendance for a term should be saved for all its students in one call. A real failure on any row should still stop the batch and be reported to the caller.

InsertUpdateStudentExaminationAttendaceSummary loops over the Items and calls the DAL once per row. It returns the DAL's string as soon as that string is not empty. Its doc comment says an empty string means the row was saved. The DAL probably answers a message XML for every row instead, including success, with code 2 marking success. So the first saved row already looks like a failure, and the loop exits after a single student. I want to judge success by that code. I will keep going while the reply starts with <message code="2" and return the first reply that does not. The loop could also try to parse the XML, but a prefix check matches the fixed shape the DAL emits. It also keeps the early return for real errors.

An empty Items list still returns "". If the DAL ever returns an empty string, it now counts as failure and is returned as-is. The empty string is also the value the caller gets for a fully successful batch, so a caller could mistake it for success. I should check whether the DAL can actually produce it. The doc comment needs rewording to match. A test should save two students in one call and read both DaysPresent values back, 88 and 80.